The coroutines here that create a UnityWebRequest (file download, texture fetch, asset bundle fetch, the raw POST used by the Lua protobuf path, and the real-name verification GET) never dispose the request. Each call therefore leaves its native request and handler resources behind until the garbage collector finalizes them, and on a busy client that adds up. Every request should be released as soon as its coroutine finishes. The documentation should also tell callbacks, including the Lua side, that the request they receive is disposed once the callback returns, so they know not to keep it.

Right now `_DownloadFile`, `_GetTexture`, `_GetAssetBundle`, `_Post` and the real-name coroutine each build a UnityWebRequest, attach a download or upload handler, yield on `SendWebRequest()`, and hand either the request or its product to a callback. None of them calls `Dispose`. A UnityWebRequest holds native memory, as do the `DownloadHandlerFile`, `DownloadHandlerTexture`, `DownloadHandlerAssetBundle`, `UploadHandlerRaw` and `DownloadHandlerBuffer` attached to it. Without disposal, that memory only goes away when finalizers run, which is late and unpredictable.

I want disposal to happen on every way out of each coroutine, whether it reaches the end normally or leaves through an early `yield break` after an error. The simplest fit is a C# 8 `using` declaration on each request local. The compiler wraps the rest of the iterator body in a try/finally, so the request is disposed when the iterator completes, whatever path it takes. The other option is an explicit `Dispose()` before every exit, which is easy to forget on a future branch. A full `using` block would only add nesting. The declaration form also works with the object initializer in `_Post`. This needs the project's C# language level to allow `using` declarations, which I should confirm.

Timing is the main edge case. Disposal runs after the callback returns, so callers that receive the request itself, namely `actionResult` in `_DownloadFile`, `_Post`, and through it Lua's `LuaProtoBufPost`, can use it inside the callback but must not store it for later. I am updating the summaries on `_DownloadFile` and `LuaProtoBufPost` to say exactly that. I should look through the Lua handlers for any code that keeps the request object. The texture and asset bundle paths pass out the `Texture2D` or `AssetBundle`, which remain valid after the request is disposed. I still need to check that `_GetTexture` and `_GetAssetBundle` read those results before the iterator ends. The `tries` parameter on `_Post` needs a check as well: if a retry reuses the same request instead of starting a fresh coroutine, disposal must not happen until the last attempt. If a coroutine is stopped from outside, the finally block probably does not run, so I should look at whether anything calls `StopCoroutine` on these.

A test should confirm that each callback still gets a usable request or result. It should also confirm that using the request after the callback returns fails, because the request has been disposed. Finally, it should confirm that the error paths, such as a bad URL or a timeout on the real-name GET, still call the callback and then release the request.